Logon-type names such as "drivercard", "driverpin", "haulierpin" and "username" are written as bare string literals in many places: workflow helpers, journey logic and the TMC logon/logoff code. A typo in any one of them would silently take the wrong branch. Each comparison should refer to one shared definition of these names, with behaviour unchanged. Misleading parameter names, such as "path" where a system id is meant, should also be corrected.

In this helper, the driver-card check compares `logonType.ToLowerInvariant()` against the literal "drivercard". `ConfigureVehicle` passes the same literal to `LogonType.GetLogonFlow`. Elsewhere the preference default "driverpin", the logoff switch cases and the auth-header check each repeat their own copies. `LogonType` already exists as the place that maps logon types to flows, so it is the obvious home for the names. Putting them there as `const string` rather than in a separate enum keeps the `switch` cases compiling and leaves the preference values as plain strings. The constants must be lowercase, because every call site lowercases the stored preference before comparing. In the journey logic, `"drivercard".ToLowerInvariant()` then reduces to the constant itself.

I'm keeping the scope to literal-to-constant swaps and renames so behaviour stays identical. The `path` parameter of `StartClickAndCollect` is really a system id handed to `ReadWorkflow`, so I rename it and its doc comment. I'll also tidy nearby redundant locals in other files while I'm there. Other call sites of `GetLogonFlow` probably still need a look for leftover literals. A test should pin the exact constant values ("drivercard", "driverpin", "haulierpin", "username"). It should also confirm that a mixed-case preference such as "DriverCard" still takes the driver-card branch, and that unknown types still fall back to the PIN logoff.